Block previews collected during discovery should cover every block definition that has one, whether or not the block is referenced in the drawing. Each preview should be keyed by its type's global name, such as "BlockReferenceTypeDescriptor.SPARE". The extraction wizard offers unused blocks as well as used ones, so an unused block with a stored preview should still show its image. The existing test only checks that the DOOR entry exists. It needs to pin down the whole key set, including an unused block.

The discovery test's fixture defines several blocks. DOOR is placed in model space. SPARE is defined but never referenced, and today it has no preview in the fixture. The only check on `Settings.BlockToImageMap` is that it contains "BlockReferenceTypeDescriptor.DOOR". That check passes whether or not unused blocks are handled, and whatever the other keys look like. I still need to look at the code that fills the map. It probably walks only the block references it meets, or builds the key from a different name for definitions it finds without a reference. Either way, the test would not catch it.

I'll give SPARE a preview through the test's `Preview()` helper, the same way the fixture feeds previews elsewhere. Then I'll replace the `ContainsKey` check with an equality check on the sorted keys: exactly DOOR and SPARE, both in the "BlockReferenceTypeDescriptor." form. Checking equality of the key set does more than a second `ContainsKey` would. It also proves that PANEL, BUBBLE and the dynamic WINDOW block get no entry when they have no preview. It also proves that no key shows up under a bare block name or a different prefix. Sorting with `OrderBy` keeps the check independent of the map's enumeration order.

If the map-filling code keys unused blocks differently or skips them, it has to change so that every block definition with a preview lands under the same global-name key the type descriptors use. That is what the wizard looks previews up by. A short comment in the test will say that used and unused blocks alike are keyed by the type's name. The rest of the discovery assertions stay as they are.